The component wrappers talk to the payment engine objects through members with one- and two-letter names. Examples include u, g, W, z, rk, FK, Fw, FH, Vm, o, J, LP, VH and UE. A reader cannot tell from a property accessor or a Fire* event method which engine setting it touches. Some names are also overloaded across unrelated settings, so mistakes are easy to make and hard to spot in review. The engine members used by these wrappers should have names that say what they read or write. Behaviour, defaults and the public properties and events must stay exactly as they are.

Right now every public property on this retail component forwards to an engine member whose name says nothing. ApplicationId's setter calls obj.u, while MerchantNumber's getter calls ((IMerchantSettings)obj).u(). DatawireId's setter calls obj.g(value), and the debug accessor near the end of the file calls obj.g() to get a boolean. SSLCert reads and writes through two overloads of VH. Each Fire* method sets e.Charset from obj.o() and, when the handler throws, passes the wrapped EngineException to obj.J. The constructor sets defaults through the same names: timeout 30 via z, the Datawire URL via rk, local and remote ports via FK and FH. So understanding a single line means looking up what the letter maps to.

The trouble is the naming. The code does nothing wrong. One short name used for several unrelated settings is the real hazard. If u's setter means the application id and u's getter means the merchant number, a copy-paste bug that swaps them would compile and pass a quick read. The same goes for g as a device-id setter and a debug-trace query. Because the engine types are shared, the sibling wrappers (the batch manager, ecommerce and retail components) call these same members. Their constructors and events follow the same pattern.

My plan is to rename the engine members so each name states its intent. That gives SetAppId/GetAppId, SetDeviceId/GetDeviceId, SetMerchantNumber/GetMerchantNumber, SetLocalHost/GetLocalHost, SetLocalPort/GetLocalPort, SetRemoteHost/GetRemoteHost, SetRemotePort/GetRemotePort, SetTimeout, SetUrl/GetUrl, SetProxy/GetProxy, SetSSLCert/GetSSLCert, SetSSLAcceptServerCert/GetSSLAcceptServerCert, GetSSLServerCert, SetSyncRoot, GetCharset, ReportError and IsDebugTrace. I could leave the engine alone and just comment each call site, and the batch manager already carries trailing comments like "// LocalPort". But comments drift, and they do nothing for the overload ambiguity. Renaming at the source fixes every caller at once and lets the compiler find any I miss. Splitting the overloaded VH into Get/Set pairs also removes the need to check argument counts to see which direction a call goes.

This has to be a pure rename with no change in behaviour. Casts like ((IMerchantSettings)obj) and ((EbtTransaction4)obj) stay, and so do the try/catch wrappers that turn EngineException into InPayDirectFdmsomaharetailException. Calls that already read well stay as well: WriteTerminalId, WriteMerchantNumber, SetTrackData2 and the other Set* calls in the constructor. I am not finishing every name in one pass. The Timeout getter still goes through ((ITimeoutSettings)obj).D(), and the batch manager's ClientRef still calls obj.l. Those can follow later, and I should note them so nobody thinks the pass is complete.

Beyond this file, the engine classes need the renamed members. The interfaces involved, at least IMerchantSettings, need them too. Every other wrapper must be updated in the same change, or the build breaks. The ecommerce and retail wrappers also call t and ValidateFdmsPlatform, which should become SetTerminalId and SetPlatform. Anything else that implements or calls these interfaces still needs a look, so a full-solution build is the first check.

For tests, I want round-trips on each renamed property: set then get on ApplicationId, DatawireId, MerchantNumber, LocalHost, LocalPort, RemoteHost, RemotePort, URL, Proxy, SSLCert and SSLAcceptServerCert. ApplicationId and MerchantNumber matter most, since their old names collided, so set both to different values and confirm neither overwrites the other. Pin the defaults after construction, including Timeout of 30, the staging URL and TrackData2 of "VNB005". Also check that a throwing event handler still raises the Error event and that the error is still reported.